The Bargraph control's background does not redraw when the analog channel colour, the background height, or the visibility of the alarm 1 or alarm 2 lines changes. It stays stale until some other property changes. It should update immediately whenever any of these settings change.

Today AnalogKanalFarbeProperty and BargraphHintergrundHoeheProperty are registered with plain PropertyMetadata and have no change callback, so setting them does nothing visual until some other property triggers a redraw. The Alarm1Visible and Alarm2Visible callbacks only switch Alarm1Line and Alarm2Line between visible and collapsed. They never recompute the background, which probably depends on which alarm lines are shown. The fix is to route these changes into the existing refresh path. For the two properties I reuse AnalogWertPropertyChange as the callback, the same one the analog value already uses. That keeps one update path instead of writing a new handler. In the alarm visibility callbacks I call Bargraphhintergundaktualisierung(sender) after the switch statement, so it runs for every branch.

I still need to check that AnalogWertPropertyChange handles being called for properties other than the value. It must read current state rather than e.NewValue as a number, or the Brush or height change will break it. A test should set each of these four properties on its own and check that the background geometry or colour is refreshed.